The region quest list request sends the player's x and y position formatted with the device's current culture. On comma-decimal locales a value like 1.5 goes out as "1,5", which the server probably can't parse. Coordinates should always be sent with a period decimal separator, whatever the locale.

In setupField_ of SimSeqHttpRequestRegionQuestList, when __pos_x__set or __pos_y__set is true, the float is added as a form field using a plain ToString(). That call uses the current thread culture. Players whose locale uses a comma decimal separator therefore send "1,5" instead of "1.5". The existing comments even state this. The server side presumably expects the dot form, so those requests either fail or carry wrong positions.

My fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. I'd rather do that than change the thread culture globally. A global change could affect display formatting elsewhere, and the fix belongs at the point where the value is turned into wire format. I also update the comments so they describe the new behavior. Other request classes that serialize floats probably share the same problem and still need a look. A test should set the current culture to a comma locale such as de-DE and check that pos_x and pos_y come out as "1.5". It should also check that neither field is added when its __set flag is false.